Some platform tests drive engine internals directly instead of playing the game the way a player does. That makes them brittle and lets them check states a real run never reaches. The suite should exercise behaviour only through player-level input and observable results.

The platform test AMoveRenderActionEndsOnTheNextTileOverItsDuration builds a render action itself with PEGameElement.GetStandardMoveAction, attaches it through AddRenderAction, and calls Render by hand. It then checks that after 0.25s the box's IsoTransform x lies between 0.1 and 0.9 and the action is not done. After another 0.4s it expects x to be exactly 1 and IsDone to be true. None of this comes from input. It pins an internal animation contract rather than what a player sees, so it breaks whenever the render pipeline changes and says nothing about real pushes.

I'm removing it rather than rewriting it against the same internals. Box movement that comes from actual pushes is probably already covered by the input-driven tests, but I'll check that before dropping it. The same cleanup runs through the other suites, where direct achievement unlocks give way to play and direct plant-bridge closes are dropped. Runs that now throw or log an error should fail the test.